When "Save password" is checked, the login window keeps the password in the user settings as plain text, and reads it back as is. The remembered password should be stored so that it cannot be read from the settings file. It should still fill in automatically for the same Windows user. If a stored value cannot be read back, the user should be asked to type it again instead of the window failing.

Today the save path copies password.Password straight into Settings.Default.Password_MST whenever Save_Password is checked. The load path puts that string back into the password box. Anyone who opens the settings file sees the password as is. I want the stored value to be useless outside this user's Windows account without inventing and keeping a key of my own. DPAPI through ProtectedData with DataProtectionScope.CurrentUser does that, because Windows holds the key. I encode the password as UTF-8, protect it with no extra entropy, and store the bytes as Base64 in the same string setting, so the setting's type stays the same.

The main edge case is existing installs. Their Password_MST is still plain text, so Convert.FromBase64String throws, or Unprotect throws a cryptographic error. The same happens if the settings are copied to another user or machine. I catch any exception on load and leave the box empty, and the user types the password once. It then gets saved in the new form. A test should round-trip a password through save and load, including non-ASCII characters. It should also check that a legacy plain-text value gives an empty field rather than a crash.